Every time a message is shown, the label gets a freshly created font and the old one is never released, so an app that shows many messages keeps leaking font objects. Replaced fonts should be freed. The font the label inherits from its container must stay untouched.

Both `MesajGoster` overloads set `lblMesaj.Font` to a new `Font` built from the current one, changing only the bold style. They never dispose the font being replaced. Font holds an unmanaged handle, so each call leaks one until finalization. Wrapping the work in a `using` or disposing the old font unconditionally would be wrong. On the first call the label has no font of its own and reports the ambient font it inherits through `pnlMesaj`, probably from the form. Disposing that font would break the panel and everything else that shares it. So inside the invoked lambda I capture the old font, assign the new one, and dispose the old one only if the label really let it go and it is not `pnlMesaj.Font`. The same logic goes in both overloads.

The test should pin down both sides. After a first bold call and then a non-bold call, the font from the first call is disposed, so `GetHeight` throws `ArgumentException`. The form's font still answers `GetHeight` with a positive value.